The playlist panel's designer code still creates its add, remove and move buttons as BradaRex.JMButton and still imports a BradaRex.Extensions namespace. The button control is now expected to live in TalviBex.Controls, so these references need to point there and the stale import needs to go. Until then the panel may fail to build or may pick up the wrong button control.

Right now InitializeComponent builds addAllMediaButton, addMediaButton, mediaMoveDownButton, mediaMoveUpButton, removeAllMediaButton and removeMediaButton with the fully qualified type BradaRex.JMButton. Because the designer writes full names, the file-level usings don't help here. I'll switch each of those instantiations to TalviBex.Controls.JMButton. The field declarations, probably in the same designer partial, need to use the same type, which I still have to check. The file also has "using BradaRex.Extensions;". Another control file is dropping that import along with BradaRex.IO, and the new extension class sits under BradaRex.ExtensionMethod.Graphics, so the old namespace looks stale. I'll remove the import. I'll keep "using BradaRex;" because something else may still rely on it.

A sed-style rename over only these constructor lines would miss any other BradaRex.JMButton references, such as the field declarations or casts in event handlers. I'll grep the project for the old name. The main check is that the project compiles. After that, opening the panel in the designer and clicking each button should confirm that they still render and that their click handlers still fire.